Two things misbehave. Resetting the colour-correction settings leaves the subtracted colour and its multiplier at their old values, so the matrix never fully returns to identity. A spot light aimed at a target off its axis also hands the shader a direction that is not unit length. Both should be fixed, with tests.

In ColorCorrectionMatrixHandler the reset branch restores Multiply, AddColor and ContrastShift, but it never touches SubtractColor or AddSubtractColorMultiplier. Any subtracted colour set earlier survives the reset and keeps skewing the matrix. I will reset SubtractColor to the same (1, 1, 1, 0) that AddColor gets and set the multiplier back to 1. I will extend the existing test further: it sets a blue subtract colour and a multiplier of 2, raises ResetCorrectionSettings, runs a frame, and checks that column 0 and column 3 come back to identity.

In LandaVelLight the spot branch divides the transformed direction by `distance`. That value is probably not the length of relativePosition, which would explain why the vector is not normalised for a target off the axis. Dividing by relativePosition.magnitude gives a unit vector. The new test puts a 90° spot light at the origin and a target at (3, 0, 4), then asserts the xyz magnitude is 1. The camera tag fix, assigning "Untagged" rather than null, comes along with this.